When a window is created for the first time through CUIManager.CreateUI, its LoadComplete runs before the window is shown or hidden according to the show argument. Anything a window sets up in LoadComplete that depends on, or changes, its visible state then gets overridden right after. The billboard window (CUIBillboard) needs its visibility already in place when it finishes loading. New windows should be shown or hidden first, then finish loading.

Today CreateUI checks GetUIComponent for an existing instance. If there isn't one, it builds the root if needed, instantiates the prefab from Resources, registers the CUIBase in m_dicUI, calls LoadComplete and the callback. Only after that block does it call SetUIVisible(ui, show), and it does this for every call. So for a new window the visibility change always lands after LoadComplete. Whatever LoadComplete does to activation or to visibility-dependent state gets stepped on, and the order CUIBillboard probably relies on is backwards.

I'll restructure the method with an early return. If the window already exists, it only gets SetUIVisible and returns, which is what happens today for that case. The creation path then calls SetUIVisible right after registering in m_dicUI and before LoadComplete and the callback. Registration has to come first because SetUIVisible probably looks the window up through the dictionary. I'll leave a short comment that the order matters so nobody moves the call back. The other option is to patch CUIBillboard to defer its work. That would leave every other window with the same trap, so fixing the order in the manager is the better place.

One side effect is that the callback now also runs after visibility is applied. That seems reasonable, but other windows' LoadComplete implementations still need a look in case any of them assumed it ran before visibility. A test should create a fresh window with show true and with show false and assert that its visible state is already set when LoadComplete runs. It should also check that a second CreateUI on an existing window only changes visibility and does not call LoadComplete again.